In the restore workflow, the "too many entries" report shows deletion wording: the title reads "Ergebnis des Löschvorgangs" and the text says documents were not moved to the recycle bin. Users restoring documents get a confusing message. It should describe a restore and a report that is too large to display.

InitializeReportTooManyEntries sits in the RestoreService namespace. It initializes ReportDialogService with one column headed "Hinweistext" and adds one item that includes the count. But the title and item text were evidently taken from the delete flow. The title says "Ergebnis des Löschvorgangs", and the item says more than 100 documents were not moved to the recycle bin. Neither fits a restore. The hardcoded "100" also may not match whatever threshold triggers this method, and I can't verify that threshold from this method alone.

I'll change the title to "Ergebnis der Wiederherstellung". I'll rephrase the item neutrally: the report holds more entries than can be shown, plus the total {count}. Dropping the literal 100 avoids a wrong number if the limit differs. The dialog setup, the column header and the count interpolation stay as they are. A test should check the title and that the item contains the count with no delete or recycle-bin wording. The delete service's own message probably still needs a look, and so does any other restore-report text.